The news panel loader holds the parsed document, and on failure the fallback document, in throwaway local variables before assigning them to NewsRichBox. This is a small tidy-up to make the method easier to read. Behaviour must not change: the same document is shown, and raw text still appears if parsing fails.

Right now the method parses the BBCode with Helpers.BbCodeParser.Parse at font size 13 into a local named doc and then sets NewsRichBox.Document from it. In the catch block it builds a FlowDocument with one Paragraph holding a Run of the raw bbcode, stores that in fallback, and then assigns it. Neither local is used for anything else, so each is only an extra step between creating the value and assigning it. I'll assign straight to NewsRichBox.Document in both branches. The same kind of cleanup is being done elsewhere, such as the StatusText and FontFamily assignments.

Control flow stays as it is. If Parse throws, the assignment in the try never happens and the catch still sets the plain-text fallback, so the panel is never left empty. The Run still takes the raw bbcode as given. I'm keeping the bare catch and the comment that explains it. To check, valid BBCode should still render formatted and input that makes the parser throw should still show the raw string as one paragraph.